When a document is opened from a file, saving it back to the same path does not work, because the open file is held read-only even though it is kept open for saving through. Opening a read-only file must still work, and a failed open should not leave the document pointing at a path.

Right now the open path records this.path before it opens the file. It then opens a FileStream with FileAccess.Read and FileShare.Read and passes it to Reduce. The comment says the stream stays open so a later save to the same path can write through it. A read-only handle cannot do that, and FileShare.Read also blocks any second writer. So I open with FileAccess.ReadWrite instead. If that throws UnauthorizedAccessException or IOException, which covers read-only files and probably sharing conflicts, I fall back to the old read-only open so viewing still works.

The other problem is ordering. If the constructor or Reduce throws, this.path already names a file the object never loaded. So I build a local stream, call Reduce on it, and only then assign this.path and this.stream. The save code probably still needs a look for how it handles a read-only stream after the fallback.

Tests should cover three cases:
- a writable file saves back to its own path;
- a read-only file still opens;
- a file that fails to parse leaves the path unset.